The shell-based thumbnail and icon helpers in this C# library leak native resources, and they misbehave with some paths. The ShellFile created for a thumbnail is never released, so its native shell interfaces build up over repeated calls. When the image list fails to return an icon, the cleanup code still calls DestroyIcon on an empty handle, and that call fails from inside a finally block, hiding the real outcome. The SHGetFileInfo imports also use the default character set, so non-ASCII paths may not resolve. The fix should release every native handle reliably, stop spurious cleanup failures, and handle Unicode paths correctly.

Right now the thumbnail method declares `shellFile` inside the try block, reads `Thumbnail` from it, and never disposes it. The catch for FileNotFoundException returns None without cleanup either. A ShellFile wraps COM interfaces, so each call probably holds native objects until finalization. I want the variable declared before the try, assigned inside it, and disposed in a new finally with a null-conditional call. That covers the normal path, the FileNotFoundException path, and the case where `FromFilePath` itself throws and leaves the variable null. A using block would also work, but the existing try/catch around it makes a finally the least intrusive choice.

In the icon path, `iml.GetIcon` runs and its HRESULT goes unchecked. If it fails, `img_ptr` stays `IntPtr.Zero`. The finally then calls `DestroyIcon(IntPtr.Zero)`, which returns false. The `!ret` branch then throws from the finally, and that exception replaces whatever was already propagating, probably the ArgumentException from `Icon.FromHandle`. I short-circuit the cleanup so a zero handle counts as nothing to destroy, and DestroyIcon runs only on a real handle. I'm leaving the unchecked HRESULT alone for now. I'll update the comment so it says the failure surfaces as ArgumentException and no icon needs destroying.

Both `SHGetFileInfo` overloads lack a CharSet, so marshalling defaults to ANSI. The string `pszPath` is then narrowed, and the `SHFILEINFO` layout may not match the entry point. Setting `CharSet.Auto` picks the wide variant. I still need to check that `SHFILEINFO` declares a matching CharSet on its string fields, or the struct size and contents will be wrong. Tests should cover a path with non-ASCII characters, a missing file (None, no leak), and a forced GetIcon failure that surfaces the original exception rather than the DestroyIcon one.